Looking up an item can crash when the lookup finds nothing, because the code reads the batch comment from the missing item. Also, the expiration-date prompt on the manufacturing-date path blocks the UI thread while it waits for the user, which can freeze the app.

The requery assigns `CurrentItem` from `QueryProc.ItemLookup(CurrentField.Value)` and then reads `CurrentItem.BatchComment` directly. When the lookup returns null, for example because the value is unknown, that read throws before the `result == null` branch runs. A null-conditional read leaves `CurrentBatchComment` null in that case and lets the existing flow continue. I don't add a wider guard here, because the code after it branches on `result`, not on `CurrentItem`.

In the two places where `CheckMfrDate()` returns `FieldAction.SHOW`, the code wraps `ExpirationDateEntryAsync` in `Task.Run` and then calls `.Result`. That blocks the caller until the dialog finishes, and a dialog usually needs the UI thread, so it can hang. Awaiting the task keeps the thread free. I still need to confirm that both enclosing methods are async. Tests should cover a lookup that returns null and a completed date entry that sets `LastExpirationDate`.